The startup code in this Silverlight ordering app uses throwaway names such as lo, tt, b and v. That makes the store-ping callback, the offline dialog and the window setup hard to follow. I want descriptive names for these, and the pointless assignments removed, so the next person can read the startup flow. Behaviour must stay exactly as it is now.

The else branch passes a lambda parameter called lo to PingStore. It is compared to false, so it is the store's online flag, and isOnline says so. The DialogService instance tt becomes dialog. The new OrderingWindow held in v and added to the LayoutRoot of the BlankPage becomes orderingWindow. The variable b captures the results of the two AttachEvent calls, and the second call overwrites the first. Nothing ever reads it, so I'll call AttachEvent as plain statements instead of renaming a dead variable. Every change stays local to these blocks, so no other file needs editing.

I'm deliberately leaving two things alone, because this is a rename-only cleanup and fixing them would change behaviour. The first is the noted quirk where the offline dialog's callback still sends SelectedStore as 0 whatever the result. The second is that onbeforeunload is hooked on both the window and the document. Both comments stay. No test is needed beyond confirming that the project still builds and that startup behaves the same: the offline dialog appears when the ping reports offline, and the ordering window loads.